Whenever the DropCommand attached property is set again on the same element, another drop handler gets attached. A single drop can then run the bound command two or more times, for example after a rebinding or a DataContext change. Each element should have at most one handler, so the command runs exactly once per drop however often the property changes.

Right now DropCommandCallback runs on every change of the DropCommand attached property. Each time it sets AllowDrop, builds a new WeakEventListener around the shared Instance and the element, and calls AddHandler for UIElement.DropEvent with handledEventsToo. Nothing ever removes these handlers, and the existing comment already notes that repeated sets stack them up. OnDrop probably reads the current command from the element, so every stacked handler invokes the same command again.

My fix is to record per element whether a handler has been attached. I'll use a private boolean attached property that defaults to false. The callback checks it before creating the listener and sets it after AddHandler. AllowDrop is still set on every call, ahead of the check. Removing the old handler before adding a new one would need the earlier listener instance stored somewhere. Since all listeners target the same Instance, a single handler is enough, and a flag stored as a dependency property lives with the element with no external dictionary to manage. I also need to update the comment. A test should set DropCommand twice on one element, raise a drop, and assert the command runs once. Setting the property to null afterwards leaves the handler attached, which OnDrop probably tolerates, but that still needs a look.